The HP and attack a team pet shows on its card in the team editor are not what it fights with in battle. The card adds the pet's bonuses on top of its base stats: guild and skin shares, bonds, pet-event intimacy, the skin collection and companion skills. The battle's player pets do not end up with those same numbers. For example, the blue turtle's card includes Lina's +50 HP, but in battle the pet does not have it. Players should be able to trust the card, so each team pet should enter battle with its card's max HP and attack.

Today `updateIcon` does everything in one method. It sets the property sprite, level label, stars, quality frame and rarity border. It then works out the stats inline. It truncates `CurrentHP`, `Attack` and `RecoveryHP` to whole numbers, adds the guild buff when a guild node is given, and applies skin, bond, intimacy and collection shares. Finally it adds `companionBonuses` to atk, hpMax and rhp. The results feed the card's labels and fields such as `finalMHP` and `finalATK`. None of this is reachable from `CoreGameSystem.createPlayerPets`, because it is buried in an instance method that also touches UI widgets. The battle therefore builds the player's pets without the same bonus chain, and the two numbers drift apart.

I don't want to copy the arithmetic into the battle code. Two copies of the bonus chain would drift again the next time a bonus is added. Instead I'll lift the stat part into a static method on the controller. It takes the pet data plus the optional guild and buddy nodes and returns a `BattleAbility` with hpMax, atk and rhp. `updateIcon` then calls it and carries on with restrictions, god and mode as before. Being static, it cannot touch `finalSpeed`, so resetting that stays in `updateIcon` right after the call. Any instance access inside the chain has to go. The skin services get fetched into a local from `SkinServicesSingleton.Instance`. I still need to check the rest of that block for other instance members. The truncation to int at the start and the debug log stay inside the method, so the card's numbers don't change.

In `createPlayerPets` I'll overwrite `Ability.hp`, `hpMax`, `atk` and `rhp` from the method, so the pet starts full. I'll do this only for pets in `_myTeam.PetList` and only when `_myTeam` is non-null. The chosen helper's leader is not the player's card and should keep whatever it has now. The god share is computed afterwards into `GodAbility`, as now, so it stays separate from the pet's own stats. The battle call passes no guild or buddy node. I should look at whether the team editor's card is also built without them. If it isn't, the card and battle would still differ by the guild buff.

PvP is the other ordering issue. The enemy setup multiplies Ability and GodAbility by `Config.pvpHpMultiple`, `pvpAtkMultiple` and `pvpRhpMultiple` after all bonuses, resetting hp to the new hpMax. That code sits inline. Once the player's stats come from the card, the player side needs the same scaling applied after the card stats and the god share. So I'll move that block into a shared `ScalePVP(Pet)` that returns early outside PvP. The enemy path will call it in place of the inline code, and `createPlayerPets` will call it after the god share. I need to check the player pets aren't already scaled somewhere else, or they would be multiplied twice.

The doc comment on `createPlayerPets` should say that a team pet fights with its card's stats, then the god share, then the PvP multiples in a PvP battle. The new static method's summary should list which bonuses count, so nobody mistakes it for the full battle value.

The test should open the team editor, read each filled card's `finalMHP` and `finalATK` by serial id, and check that "p2", the turtle carrying Lina's +50 HP, is among them. It should then enter a non-PvP battle and assert that every player pet's `GetMaxHP(false)` and `GetAttack(false)` equal its card's pair. That pins the companion bonus, the most visible gap. If `GetMaxHP` folds in the god share, I need to confirm the card does too before trusting equality.